On a fresh install the game skips the map and drops the player straight into the first level, but that start spends no life. Starting a level from the map does spend one. The first start without the map should spend exactly one life too, so lives stay consistent however a level begins.

In ScenesLogic, when ProgressLogic.CanSkipMap(levelCfg) holds and levelCfg is not null, the code calls LoadLevel(levelCfg) directly. The normal start path goes through DifficultySelectorPopup.StartLevel, and that is probably where the life is deducted. The skip-map branch bypasses it, so no life is spent. I could subtract a life in the skip branch myself. Routing the branch through DifficultySelectorPopup.StartLevel instead keeps one code path, so the bookkeeping cannot drift apart again. I still need to check that StartLevel does not need a popup or a map scene to be open, and that it ends up loading the level the same way.

The test sets ProgressLogic.startCampaignOnMap to false so the map is skipped, records the lives, and calls The.scenesLogic.LoadMapOrGame. It runs frames until GameLogicAbstract.GameInProgress(), then asserts that the level index is 1 and that lives dropped by exactly one. Checking for exactly one also catches a double deduction.